When the normal chat window posts its two system notices (error text 269, and error text 270 with the current channel number), the earlier messages stay listed above them. Each of these notices should appear alone in the window, so the player sees a clean chat log that starts with the notice.

Right now, two methods in NormalChatting_Window each build a system chatData entry with strUserName set to "-1" and lusTime set to m_LastMessageTime. One uses error text 269. The other uses error text 270, formatted with m_iCurrentChannel. Each appends its entry to m_ChatList and calls UpdateWindow. Because nothing empties m_ChatList first, the notice lands after whatever history was already there. The 270 text takes the channel number, so this is probably a channel-change notice, and old messages would then show under the new channel.

The smallest fix is to clear m_ChatList just before adding the entry in both methods, then call UpdateWindow as before. Removing old items some other way would need more code for the same result. It still needs a look whether anything else holds indexes into m_ChatList or keeps a count that expects it to keep growing. A test should check that after either method runs, m_ChatList contains exactly one entry, and that entry is the notice.